The test helper that answers Mono's open-file dialog puts a full path into the file-name box and clicks Open. That breaks when the dialog starts in a folder that does not exist, such as its remembered last folder or Desktop. Tests that pick a file should work whatever folder the dialog opens in. The new settings test also needs to reuse the control walker.

Right now PickFile waits for "DialogForm", finds the last plain ComboBox (the file-name box) and sets its Text to the whole path, then clicks Open. Mono's dialog can start in a folder that is not there, either its remembered last one or Desktop. From there it does not accept a full path, so the pick fails. I plan to do it in two steps. First I type the directory with a trailing "/" and press Open so the dialog moves into it. Then I type only the file name and press Open again. Both steps reuse the same combo box. I chose this over trying to reset the dialog's starting folder because it does not depend on what Mono has remembered.

The new data-source folder test in SettingsTests calls BaselineTests.All to find the QueryBox's TextBox. So All has to become internal alongside Click. The existing tests that use PickFile are what confirm that the two-step entry still picks the right file.